Opening a WebDAV folder that asks for Digest credentials still fails after the user enters them in the prompt. The prompt saves the credential under the full address, but the retry looks it up under a different, folder-derived address, so it finds nothing. After authenticating, the listing should succeed for that address. Separately, reading a topic's subtopics should use the accessor form the rest of the code base now uses.

After an authentication failure, the retry path builds a WebdavSession with a credential taken from secondaryCredentialCache. It looks that credential up under Commons.GetFolderlinkfromHyperlink(pHyperlinkaddress). The prompt stored the credential under pHyperlinkaddress itself, and Resource.List is also called with pHyperlinkaddress. Whether the lookup works therefore depends on how GetFolderlinkfromHyperlink maps the URL, which is exactly what the existing comment warns about. When the mapped URL differs from the one the credential was stored under, GetCredential probably returns nothing and the session gets no usable credential. I could change the prompt to store under the folder link instead, but using pHyperlinkaddress in the lookup keeps the key in line with both the storage and the listing, and it needs no other caller changed. The comment shrinks to say just that.

The subtopic read changes from the SubTopics[true] indexer form to get_SubTopics(true), matching the change in the TelmeTro command code. The remaining callers elsewhere probably still need a look. A test should prompt, store a Digest credential for a full address whose folder link differs from that address, and confirm that the retry lists the resource.